In the OTL connect pool config test, the expected encoding for the MSSQL_2008_ODBC connection mode is written out twice: once to check serialization and once to check deserialization. The two copies could drift apart unnoticed. The test should state the expected bytes once so both directions are checked against the same value.

Today the test sets otl.connection_mode to ConnectionMode.MSSQL_2008_ODBC. It then compares Write(otl) to a literal five-byte array, 0x0A, 0x01, 0x78, 0x10, 0x07. Separately, it passes the same five bytes as individual arguments to Read<OTLConnectPoolConfig> and checks connection_mode. The duplication means someone editing one line could forget the other. The round-trip claim, that what we write is what we read back, would then quietly stop being tested.

I'll hoist the bytes into a local byte array named mssql2008. I'll use it as the expected value for Write and pass it to Read. Read appears to accept the bytes as separate arguments, so it is probably a params byte[] and takes the array directly; I should confirm that signature. The assertions stay otherwise unchanged: the same bytes, the same enum check. Nothing outside this test needs to change.